Two things need fixing in the OEX side of the Alnora price list handling. Looking up a configuration article number apparently leaves the price list file open, so other processes, and the next write to it, are blocked. The OEX export also needs to write the configuration texts sensibly. Options named on the matching price list line belong in the principal (PRIN) text. Every other option belongs, once, in the additional (ADDI) text. Prices, condition values and rates of zero must come out as a plain 0 so receiving systems read them reliably.

The lookup in AlnoraHelper.GetConfigurationArticleNo reads the price list line by line to find the line whose options match the configuration. The existing test only checks the returned article number and the count. I suspect the reader is never disposed, or only on some paths. I'll wrap the reading in a using block so every exit closes the file. To prove it in the test, I open the price list with FileShare.None right after the lookup; that open fails whenever any handle is still live.

For the export, SimpleOexExport.AddDocItem builds the docItem from a SimpleArticle. The configuration article number already comes from the price list line; for ART-1 with COLOR.RED it should be "ART-1-R". Today the configuration texts probably don't follow that line, so the principal text can pick up options the price list doesn't care about, or repeat some. The rule I want: an option named on the matching line goes into PRIN, after the article's own ARTS text, as its value text ("rot"). Every other option goes into ADDI once, as value plus value text ("120 120 cm"). I'm reusing the line the helper already finds rather than adding a second lookup, so the split and vConfigurationArticleNo can't disagree.

Zero amounts are the second part. An article with no price and a discount with no value should still produce the full SGRO, DISI, SNET, TGRO, TNET condition set. Each value must be written as "0", and the one rate as "0", not as an empty or culture-formatted string. The same rule has to hold in the OexExport35 path. Its test checks that the distinct texts of all values and rates are exactly "0", so the formatting probably belongs in a shared helper that both exports use.

The new test pins several things. The configuration article number must be "ART-1-R". The PRIN contents, in order, must be "Sofa" then "rot". The ADDI contents must be "120 120 cm" followed by an empty entry. I'm not certain where that trailing empty ADDI comes from, so I need to check what the export emits there before relying on it. The test also pins the five condition types in order, all values "0", and a single rate "0". Using SimpleOexExport(null) keeps the test free of an application instance.